The GUID column scan in the 10.2 database maintenance picks up memo, text and CLOB fields rather than identifier columns. So the GUID-column list collects the wrong columns in every table. It should collect exactly the CHAR38 identifier-typed fields, so that later GUID processing targets the right columns.

Right now IsGuidField returns true for a non-null KfxField whose DataType is kfxDataMemo, kfxDataText or kfxDataCLOB. The loop over each table's fields adds every match to m_oGuidColumnList. Those are large free-text types, not identifier columns, so the list fills with columns that hold no GUIDs, and it probably leaves the real 38-character GUID columns out. The comment in the loop describes the same wrong rule.

The fix is to test for the three CHAR38 variants, KfxFIELD_CHAR38, KfxFIELD_CHAR38I and KfxFIELD_CHAR38L, in the same predicate. That way every caller that relies on IsGuidField gets the corrected rule, instead of the loop filtering separately. The null check stays, so a failed lookup by name still counts as not an identifier. The loop comment needs updating to match. A test should pin down that each CHAR38 variant is collected, that memo, text and CLOB fields are not, and that null returns false.